When the asynchronous frozen-warehouse-receipt query fails, the caller's callback is never called, so anyone waiting on it hangs or never gets an answer. On a query failure the callback should still be called, with an empty result, the same as the synchronous query returns on error. A failing callback must not trigger a second call.

Right now the thread-pool method casts its state object to WaitCallStateVO, runs QueryFrozenBillInfo, and invokes CallBack with the result. Everything sits inside one try. Any exception is caught and logged through BillLogger, and nothing else happens. If the query throws, the caller's callback is silently dropped. The existing comment notes that an exception thrown by the callback itself is also caught and logged by the same block. So the catch has to tell these two cases apart: invoking the callback again after it has already thrown would give the caller a second, misleading result.

My plan is to move waitCallState out of the try so the catch can reach it. I will set a flag just before the callback is invoked. In the catch, I call the callback with an empty List<FrozenBillCollectionVO> only if the flag is unset and the state and its callback are non-null. A failed cast leaves the state null, so nothing is called in that case. That fallback call gets its own try/catch and logging, because a throw there would escape on a pool thread.

Tests should cover three cases. First, a throwing query produces exactly one callback with an empty list. Second, a throwing callback is called only once. Third, a bad state object calls nothing.